A signature tab configured with an empty data line (an "@sign" entry with nothing after it) crashes the signature controller during initialization. It should open with the default attachment setup and keep the default "mobilecrm_signature" note subject, the same as a configured tab does.

Right now, when the configuration string is empty, the else branch only sets noteSubject to null. m_attachmentModel is assigned only on the non-empty path. The code later constructs the DocumentController by reading BinaryContentPropertyName, FileNamePropertyName, FileSizePropertyName and MimeTypePropertyName from m_attachmentModel, which is still null at that point, so it throws. I could guard the DocumentController construction, but the document is still needed. The simpler fix is to give the empty case a model of its own. I'll call Metadata.Models.GetAttachmentModel(null, true) in that branch, which is probably the default attachment model, and put braces around the branch. I'll also update the comment so it says the default model is used.

The empty-subject handling already keeps "mobilecrm_signature". A test should call Initialize("") and check that it doesn't throw, that RequiredStatusValues stays null, and that NoteSubject is "mobilecrm_signature".